The SPA03 form no longer builds against the current SOLRIFEN UI framework and service proxies. The toolbar enum members it refers to for querying and editing no longer exist, and the order-detail proxy call does not match the current method signature. The form should compile again and keep the same toolbar set (query, add, delete, edit, print, close). The query button should still run the query.

The form builds its CommonButtons array from ToolButton values and then dispatches on the itemIndex cast back to ToolButton. It still uses RetrieveData and Edit, which the framework has renamed to Refresh and Modify. Other modules are moving to the same new names, for example Modify and CheckAll in SPA04 and Delete/SubDelete in another SPA04 form, so an alias or local wrapper would only postpone the work. I rename the members both in the array and in the dispatch comparison. If only one of the two is renamed, the form still does not compile, because the other reference uses a member that no longer exists. Self-defined buttons such as 91 are still matched on the raw int, so they are not affected.

The detail loader calls proxy.GetOrderDList with ref ChildList. The regenerated proxy probably exposes the list as an out parameter now. Switching to out also changes what happens on an exception. The comment promises callers an empty list, not null. With out, the value ChildList held before the call may not survive a throw, so I need to check that the caller still returns an empty list in the catch path. A test should check two things: the Refresh button index triggers DoQuery, and a proxy failure still yields an empty, non-null list.